Across the codebase, values that are already strings are passed through `.ToString()` before use. Examples are `family.Name`, `ofd.FileName`, profile paths, dialog paths, text box text, exception messages and EXIF label values. The calls add noise and suggest a conversion that never happens. They should be cleaned up without changing behaviour, so that readers do not wonder what type a value really is.

In this window code, a `ListBoxItem`'s `FontFamily` is built from `family.Name.ToString()`, and the `BitmapImage` URI is built from `ofd.FileName.ToString()`. After saving or loading a labeling profile, `lbl_Profil.Content` and `Einstellungen.Aktive_Labeling_Path` are set from `filename.ToString()` or `path.ToString()`. `OpenFileDialog.FileName` is a string, and the others are probably strings too, since they are used as file paths. Calling `ToString()` on a non-null string returns the same instance, so removing the call changes nothing at runtime for non-null values.

One difference needs checking. `ToString()` on a null reference throws a `NullReferenceException`. Passing the value straight through does not. For `filename` there is an early `return` just before the assignments, and that is probably the null or cancel guard, while for `path` no such `return` precedes them, so I want to confirm both so the removal does not quietly hide a null. `Einstellungen.Datei_Type`, `Beschreibung`, the `Cam_*` fields and the other values in the sibling files need the same check: each must really be a string, or the code will not compile or will compare differently. An analyzer rule that flags redundant `ToString()` would be a simple alternative to hand edits, but it is out of scope here. No new tests are needed beyond the existing behaviour: a loaded profile still shows its path in `lbl_Profil` and is selected in the combo.